Code that writes exchange reports, checks schemas and picks report signers refers to several category, signer-role and schema-check names, plus a file-operation message category, that these export enums do not define, so it cannot build. The enums need these names without changing any existing meaning.

The message-category enum currently ends at SchemaCheck = 128, with bit values 32, 64 and 128 above it and SolverRestriction and AssumeErrOnSolver already aliasing SolverProblems. The signer-role enum ends with Organization = PresentOrg. The schema-check enum has only NoCheck, ClassicXsd and Schematron. Callers probably use other names for the same concepts, and the related enums elsewhere are getting aliases in the same way. I will add aliases, not rename anything, so existing names and numeric values stay as they are. cfNone and Technical map to the existing None and DebugOnly. Personal, kstTp, Director, Responsible and Tax all map to Boss. XmlSchema, ceMicrosoft and the other validator names map to ClassicXsd. I don't know where kstTp or ceMicrosoft come from, but they are only names.

The one real new value is FileOperation = 256. It is the next free power of two after 128, so it takes its own bit and does not overlap the others if the enum is combined as flags. Aliases bring some risks. A switch cannot list an alias and its target together. Enum.GetName or ToString may return either name, so anything that stores these by name still needs checking. A test should check that each alias equals its target, that FileOperation is 256 and different from every other member, and that the existing numeric values have not changed.